The game gets taken down by problems that should only cost a log line or a trace. If settings.xml can't be opened for writing, Settings.Save throws. If a saved game can't be written, SaveToFile throws. If tracelog.txt is locked by another process, the logger shows its error box and then rethrows, which can bring the whole game down. Each of these should be reported and survived. Separately, a Hebrew translation now ships beside the executable, but a saved Language of "he" is thrown away on the next start instead of being kept.

Right now Settings.Save builds its XmlTextWriter before the try block. When _configfile can't be opened, because a directory sits at that path or the file is locked, the constructor throws outside the try and the exception escapes. The finally block also calls writer.Close() without checking anything, so once the construction moves inside the try, that call would fail on a null writer. The language check in the settings loader is a fixed regex of supported codes that doesn't include "he". A stored "he" fails the match and falls back, probably to a default, even though a Hebrew satellite assembly is present.

My plan is to declare the writer as null, create it inside the try, and close it only when it isn't null. I'll add "he" to the language regex. I'm keeping the regex rather than discovering languages from the satellite folders, because it's a one-word change that stays consistent with how the other languages are listed. In MahjonggCore.SaveToFile I'll wrap the whole StreamWriter block and log "Unable to save the game" together with the message, instead of letting it throw. In LogManager, both catch blocks already set _canwritelogfile to false and show a message box, and then they `throw e`. I'll drop the rethrow so a broken log only disables tracing. Logging from inside a log failure isn't an option, so the flag plus the box is the whole report.

One edge case: after the log write fails, _canwritelogfile stays false. Later writes should probably stop trying, so the user doesn't get a box on every call, but that depends on the write path honouring the flag, and I still need to check that. Another: a catch in SaveToFile calls LogManager.Write, which must not throw now that the rethrow is gone.

For tests, the settings test will create a directory at the settings.xml path and call Settings.Save, expecting no exception, then remove the directory. It will copy the German satellite assembly into a "he" folder and check that Language round-trips as "he" in a fresh domain. The invalid-values case will then only assert the prefix "a 0 0 ", because the language part isn't what that case is about. A new test will lock tracelog.txt with FileShare.None and write to the log in a fresh domain, once unlocked and once while an outer lock is held. It uses a WinForms timer to close the error boxes, and it passes if no exception escapes. The board test will also save to Path.GetTempPath(), a directory, to show that SaveToFile logs rather than throws.